When a start waits on the progress dialog and the console stream behind it completes without ever producing a state, the dialog never closes and the waiting caller hangs forever. The dialog should close and answer the wait with an unsuccessful result, so a start that gets no console state fails instead of stalling.

The progress dialog view model subscribes to the observable in its ArbitraryData with Take(1), with or without a Timeout first, and handles only OnNext and OnError. If the stream completes empty, Take(1) just passes the completion through. Neither handler runs, so the dialog stays open and the TaskCompletionSource it is meant to answer is never set. The Timeout cannot help here, because it only fires when the source stays silent, and an empty stream is not silent: it has already completed. Switching both branches to FirstAsync fixes this without adding a completion handler. FirstAsync raises an error when the source ends with no element, so the existing OnError path closes the dialog and reports failure. I am probably relying on OnError to set an unsuccessful ProgressDialogResult; I should confirm that.

The test should build a ProgressDialogViewModel around Observable.Empty with a zero timeout and a TaskCompletionSource. It should call OnViewShown and assert that the task finishes within a bounded delay rather than hanging, and that Success is false.